The first-launch defaults method in CSFPS is named ilkgirisFN1. That trailing "1" does not match the naming used elsewhere in the project, and it suggests there is a second variant when there is not. Give it a clean name that matches the rest of the codebase, with no change in behaviour.

Right now, when ilksahne is true and the "ilkgiris" PlayerPrefs key is empty, CSFPS calls ilkgirisFN1. That method writes the first-launch defaults, starting with KaliteAyar set to 2 and applied through QualitySettings, and then ilkSahneCN is started. The stray numeric suffix is a naming leftover, probably from copy-pasting. FrameRate has the same ilkgirisFN1 method, and other scripts carry similar suffixes, such as Reklam1 and col2/col3 parameter names. I'm fixing those in the same sweep so that coroutines end in CN and collider parameters are just col.

Here I rename the method to ilkgirisFN and update its one call site in the first-launch branch. Nothing else about the logic changes. The method is private to the class and is called only by name, not through a string, so there is no reflection or SendMessage to hunt down. Still, I'll search the project for any remaining string reference to "ilkgirisFN1". A test only needs to confirm that a fresh launch still writes KaliteAyar=2 and reaches ilkSahneCN.